Node values that hold a Number are awkward to use today. They cannot be passed straight to code that expects an int without writing an explicit cast. Two Numbers also cannot be compared directly. Plain Number comparisons should work and keep fractions intact, so an interval of 0.5 still counts as greater than 0. Conversion to int should be seamless.

Number is a serializable struct that wraps a float, `number`, and can be built from either a float or an int. Reading it as a float returns `number`, and turning it into an int goes through `ToInt()`, which drops the fraction. Right now the int conversion is explicit, so every caller needs a cast. Number also defines no ordering operators. If I only made the int conversion implicit, a comparison like `interval > 0` would probably resolve through the int path and truncate 0.5 to 0 first, making it false. That is the trap I want to avoid.

I will make the int conversion implicit and also define `>` and `<` directly on Number, comparing the underlying floats. I still need to check how these overloads sit alongside the existing implicit float conversion and any conversions from int or float into Number, so that mixed comparisons do not become ambiguous. The doc comment should also say that reading as an int drops the fraction. A test should pin down that 0.5 compares greater than 0, while converting 0.5 to int gives 0.